The imager hardware class has spots that are hard to read and easy to misread. The acknowledgement handler compares message IDs against a bare 155 under a name that calls it the "ink database" message. The logging-off level is a cast zero, and several locals have vague or misspelled names (`flag`, `event1`, `pandle`). The name and comment should say this is the embedded database message, and the literals should come from the existing message-ID and log-level definitions. Behaviour must not change: the same acknowledgement is still matched, and the pen checks and delay calculations give the same results.

The ack handler logs every acknowledgement. Under `lock (this)` it then acts only when `ackEvent.messageID` equals a private constant holding the literal 155. That constant is named for an ink database, and the comment below it repeats the wording. A response code of 00 counts as success, and a nonzero code is raised as error 1000 with that code. Nearby, `LOG_OFF_ALL` is built by casting 0 to `ImagerLogLevels`. The literal hides where the value comes from, and the name describes the message wrongly. The shared `MessageID` definitions already have a `LOAD_EMBEDDED_DATABASE` entry, so the ID lives in two places that could drift apart.

I'll rename the constant to the embedded database name and set it from `(int)MessageID.LOAD_EMBEDDED_DATABASE`. I'll keep a local constant rather than putting the enum cast inline at the comparison, because the constant also documents intent at the top of the class. The comment in the handler gets the same wording. `LOG_OFF_ALL` becomes `ImagerLogLevels.None`. Before relying on either, I need to confirm that `MessageID.LOAD_EMBEDDED_DATABASE` really equals 155 and that `ImagerLogLevels.None` really is 0. If either differs, this stops being a pure rename, and the handler would quietly stop matching the acknowledgement it waits for. The other log-level constants beside it are still casts of hex values, and I'll leave them alone.

The rest is local naming. In `OnPurgeDone`, `event1` becomes `purgeDoneEvent`. In `VerifyValidPenIds`, `flag` becomes `allValid`, which is exactly what the method returns: true unless some pen stall is empty or a pen has too few good nozzles. In the bidirectional config builder, the loop variable `pandle` becomes `pen`. None of these touch any logic, and the sensor-delay formula with its rounding and resolution divisor keeps the same operands.

The one edit that needs care is dropping the `(long)` cast in the nozzle check against `300 - MAX_STATUS_COUNT`, which is 286 and matches the comment. I should check the declared type of `GoodNozzles`. If it is any built-in integer type other than `ulong`, C# promotes both sides to a common type that holds both, so the result is the same as with the explicit widening cast. If it were a custom type with its own conversions, the cast might matter, so it needs a look before I remove it.

Callers elsewhere may refer to `LOAD_INK_DATABASE_MESSAGE_ID`. It is private, so any use outside this class would already fail to compile. No other file should need to change, and the build will confirm that. I'll also search this file for any remaining "ink database" wording in logs or comments about this message and align it.

A test should pin down three things. First, an acknowledgement for the embedded database message ID with response code zero still takes the success path. Second, a nonzero code still raises error 1000 carrying that code. Third, acknowledgements for other IDs are still ignored by that branch. For `VerifyValidPenIds`, a pen with 285 good nozzles should be reported and make the result false. A pen with 286 should pass, and an empty stall should still be listed and logged. A simple equality check that the enum-derived constant is 155 guards the rename itself.